In the test suite, opening a SQL Server connection after making a SOAP call under Mono fails or misbehaves. Mono's WCF client leaves an ambient System.Transactions transaction on the calling thread, and the connection tries to join it. Test database connections should open independently of any leftover ambient transaction, so tests that mix SOAP calls and direct database access keep working.

Right now `Abre(db)` builds the connection string from `MainMod.ConnStrManual(Servidor, db, Login, Password)` and opens a `SqlConnection` with it unchanged. With the default Enlist behaviour, SqlClient joins whatever transaction is current on the thread when `Open()` is called. Under Mono, a SOAP call made through the WCF client leaves such a transaction behind. So any test that calls a service and then opens a connection with `Abre` ends up enlisted in a transaction it never asked for, and that can fail.

I don't want to change `ConnStrManual` itself, because production code probably relies on it. Clearing the ambient transaction around each SOAP call would spread the fix across many tests. Instead I'll pass the string through `SqlConnectionStringBuilder`, set `Enlist = false`, and open with the result. That only affects connections the test helper opens. I'll add a doc comment explaining why. A test should make a SOAP call and then open a connection with `Abre` and run a query, to confirm it works without joining the leftover transaction.